The method manager's default values for instrument type and plate family use enum members that no longer match the shared enum definitions, which have been renamed across the codebase. This parser needs to use the current sentinel members, so the code builds and behaves the same as other callers.

Right now ParseMethod sets instrumentType to InstrumentType.Undetermined before looking up the method in MethodRepository. ParsePlateDefinition sets instrumentPlateFamily to InstrumentPlateFamily.Undefined before looking up the holder. Elsewhere the shared enums are being renamed. The cluster code creates placeholder ClusterInstruments with InstrumentType.INVALID, and another method-manager parser now defaults instrumentPlateFamily to InstrumentPlateFamily.Unknown. This file is probably out of step with that, and the old member names probably won't resolve once the enums change.

I'll keep the logic as it is and only change the sentinels: INVALID for the instrument type and Unknown for the plate family. That matches what the sibling parsers use, so callers that check for "not determined" see one value everywhere. I shouldn't bring in a new sentinel of my own. I still need to check whether any callers compare against the old names. A test should confirm that an unknown method name leaves instrumentType as INVALID, and that a missing holder leaves the family as Unknown and consumablePartNumber as -1.